The Sears web client still depends on the concrete EncryptionService class for password decryption. That ties it to one implementation and makes it hard to construct with a substitute in tests. It should depend on the shared cipher factory abstraction instead, like the rest of the store code that is being moved over. Decrypting a store's password with the per-email provider must keep working as it does now.

SearsWebClient takes a TimeProviderBase and an EncryptionService in its constructor and null-checks both. When a store has no SellerID, it asks the service for a separate provider keyed by store.SearsEmail, gets back an IEncryptionProvider, and decrypts store.Password with it before posting email and password. The dependency is on a concrete type, so any caller, the container registration or a test has to supply that exact class. The Sears setup control is already moving to resolve ICipherFactory and hold an ICipher.

I'll change the field and constructor parameter to ICipherFactory and replace GetSeperateEncryptionProvider with the factory's CreateNamed, typing the local as ICipher. The null checks and the SellerID branch stay as they are. I'm keeping the existing field and local names to keep the change small, even though they no longer match the types. The container registrations and other constructors of SearsWebClient still need a check so that they supply an ICipherFactory. A test should build the client with a fake factory and confirm that, for an empty SellerID, CreateNamed receives store.SearsEmail and the decrypted password is what gets sent.